The quick-links bar in the launcher's UI views still gets its tooltips from the old string-keyed localization lookup, using "Nav_*" keys. The rest of the desktop app now reads its texts by typed id from one shared catalogue, and the bar does not match it. Two icons also point at tooltip names that the shared tooltip set does not have: "Website" and "ExternalLink". The bar should get every tooltip from the same place as the rest of the app and update when the user switches language. It should never show a raw key or a blank tooltip.

The links control does two things for localization. On attach to the visual tree it calls LocalizationManager.Instance.RegisterControl(this), and on detach it calls UnregisterControl, so the manager holds it only while it is on screen. Its generated tooltip properties, WebsiteLinkTooltip through StoreLinkTooltip, read LocalizationManager.Instance with string keys such as "Nav_Website" and "Nav_PatchNotes". The build step then adds each link through AddLink. It passes a name, a display key, an icon class and a final string that looks like the name of a tooltip entry: "Website", "PatchNotes", "Support", or "ExternalLink" for the forums, policy, store and custom links.

The app has moved to DesktopLocalization.Get(DesktopLocalizationID), which reads Strings.resx for the current culture and returns id.ToString() when a text is missing. Most other code already uses it, but this control still depends on the old indexer and its "Nav_*" key space. The shared DesktopTooltips object also names its entries differently. It exposes Site, not Website, and OpenExternalLink, not ExternalLink. If AddLink binds the tooltip to a DesktopTooltips property by that name, which is probable but I still need to confirm inside AddLink, then those icons currently resolve to nothing. That would explain the missing tooltips on the website link and every external link.

I will switch each tooltip property to DesktopLocalization.Get with the matching typed id. Website becomes Desktop_Tooltip_VisitWebsite, the same id DesktopTooltips uses for Site. Patch notes and support use the Desktop_Tooltip_* ids. Forums uses Desktop_Menu_Forums, as DesktopTooltips.Forums does. Privacy policy, terms of service, report a bug, my account and store use the Desktop_Common_* ids. Using the same ids as the shared tooltip object keeps the bar and the rest of the launcher in step. I will also rename the tooltip keys passed to AddLink to "Site" and "OpenExternalLink". I could have added Website and ExternalLink aliases to DesktopTooltips, but that would keep two names for one text. Renaming at the caller is smaller and clearer.

Registration moves to the static LocalizationManager.Register and Unregister, and the attach and detach placement stays the same. That placement matters. The comment says a detached control must not be kept alive by the manager, so I am not moving registration into the constructor. SetLanguage calls LocalizationManager.Initialize and then raises LanguageChanged. The manager probably refreshes registered controls from that event, so these computed properties are read again after a switch. I still need to check that the refresh raises change notifications for these properties or re-applies tooltips directly, or the bar will keep showing the old language.

Edge cases. Only English texts ship, so other cultures fall back through the ResourceManager. An unknown culture code falls back to the invariant culture. If an id has no resx entry, Get returns the id name, which would appear as the tooltip. Every id I use has to exist in Strings.resx. The custom external links pass a null icon, and that path stays the same; only their tooltip key changes. Other files are being renamed in the same sweep, such as LiveStatusOnline becoming Desktop_Common_Online, so the enum and resx need to agree everywhere before this compiles.

A test should check that each tooltip property returns the resx text for its id and not the id name. It should check that the tooltip names passed to AddLink match real DesktopTooltips properties, so that Site and OpenExternalLink resolve. It should check that after SetLanguage the control refreshes while attached and is no longer refreshed after detach.